The lifestyle analyzer labels the fourth analysis dimension with opaque enum names (_41, _42, _43). These say nothing about whether a case is for the payor, the receiver or both jointly. The stored or displayed label should name the party plainly: Payor for 1, Receiver for 2, and Joint for anything else, including the default 3. The selection logic stays as it is.

In two places in LifeStyleAnalyzer, a Select Case on LSAnalysis4 turns the setting into the string Analysis4. It does this by calling ToString on CDFEnum.LSAnalysisFor._41, _42 or _43. Value 1 goes to _41, value 2 to _42, and anything else, including the default 3, to _43. So the string is the bare member name, such as "_41". Because ToString returns the member name, renaming the members to Payor, Receiver and Joint changes the text itself. A change to the comments alone would not do it.

I will point both Select Case blocks at the new names and rewrite the explanatory comment to match. I keep the same three branches and the Case Else fallback, so any unexpected value still ends up as Joint. The LSAnalysisFor enum itself has to gain or rename these members. I still need to check that enum. If the old members remain as aliases with the same values, ToString on a shared value may return either name, and referencing the new names directly here would not change that.

I also need to check every consumer of Analysis4: row filters, report text and saved data that may compare against "_41" and the others. A test should assert that inputs 1, 2, 3 and an out-of-range value yield "Payor", "Receiver", "Joint" and "Joint" respectively.